Several comments in the cutting code still name members by labels that no longer exist, such as method_81, method_98, method_103, method_96, method_109, method_20 and method_19. The methods they mean now have descriptive names, so anyone reading these notes has to guess which call each label refers to. The comments should name the same members the code actually calls, so the explanations about gaps, end offsets, flipped pieces and sorting line up with what is in front of the reader. Behaviour must not change. The fix is documentation only.

The code in this file already calls descriptive members: FindLengthIndex works over GetBinLengths, the usage-ratio block reads GetPieceTrailingGaps and GetPieceEndOffsets, the remnant angle is mirrored based on GetPieceFlipped, and the ordering step calls lengths.SortIndexList(order, false). The comments next to these calls still use placeholder labels like method_98, method_103, method_96, method_109, method_20 and method_19. The explanations are right about the logic, for example that a -1 start index would read from index -1, or that the trailing-gap test compares against 0, but they point at names no reader can find.

I map each old label to the call it sits beside. method_81 becomes GetBinLengths. method_98 becomes GetPieceTrailingGaps. method_96 becomes GetPieceEndOffsets, which is the value whose absolute value is added to rest. method_109 becomes GetPieceFlipped, and method_19 becomes SortIndexList. method_103 is the amount subtracted in the gap branch, and from the surrounding code I take it to be GetGapScale. The exact call sits just outside the visible block, so I need to confirm it before writing that name. method_20 is the node call that sizes the parts array. I believe it is CountParts, but I should check the caller that allocates the array before committing to that name.

I only reword comments. I rename nothing in the code, because every call already uses the readable name, and renaming would mean touching callers for no gain. I keep the wording of each explanation the same apart from the name, so the documented details stay as they are: 6000 and 600 giving 0.9, 30 becoming 150, and integer division of half the gap amount.

Other files get the same treatment in the same change. LayoutEngineBase, BarPlanJob and CutPlanNest comments swap int_1, bitArray_2, double_8, method_46 and similar labels for availableCount, canRotate, gridStep, GetActivePartCount and so on. I should search the project for any leftover method_N or int_N mentions in comments. No test is needed beyond checking that the build still compiles and that no code line changed.